The `CheckDay` method in `SpawnInfo` is hard to read because of misleading local names. The loop counter is just called `TempInt`, though it is the spawn part number within the current day. The string built from the stage, day and that number is called `StageName`, though it is really the key of a row in the spawn group table. Anyone following how `MaxDayIndex` is worked out has to decode these names first. I want the locals named for what they hold, so the method explains itself, with no change at all in how `MaxDayIndex` is calculated for any difficulty.

`CheckDay` resets `MaxDayIndex` to 1 and starts a counter at 1. Then it branches on `Manager_PlayerPrefs.Instance.Difficulty`. In each branch it loops forever, building a string of the form "Parts" plus the three-digit `StageIndex`, an underscore, the three-digit `DayIndex`, another underscore and the three-digit counter. It uses that string to index `_DataMap` of the spawn group table for the difficulty. If that row's `Next_PartsSubList` is 0, it increments `MaxDayIndex`. Otherwise it breaks. After each pass the counter goes up by one. Easy reads `CSVParser_SpawnGrupeE_TB`, normal reads the N table, and both hard and infinity read the H table.

The trouble is purely naming. `TempInt` says nothing about its role. It is the sequence number of a spawn part within the current stage and day, and it is the last segment of the row key. `StageName` is worse, because it actively misleads. The value is not a stage's name at all; it identifies one row in the CSV-backed data map. A reader who takes it at face value could assume a lookup by stage, when the key really changes on every pass through the loop. I'll rename the counter to `SpawnNumber` and the key to `RowName`. Those names match what the values are and how they are used.

One option is to go further and fold the four nearly identical loops into one: choose the table by difficulty first, then run a single loop. The repetition makes that tempting. It would also change the structure enough that the difficulty-to-table mapping becomes something a reviewer has to re-check, and the goal here is readability with zero behavioural risk. So I'll keep the four branches as they are and rename consistently in each one. Both locals are declared inside the method, or inside each `while` body for the key, so nothing outside `CheckDay` refers to them. No other code needs touching. The field `MaxDayIndex` and the properties `StageIndex` and `DayIndex` keep their names.

The edge cases are the same before and after, because the logic does not change. The key format, the three-digit padding, the comparison against 0 and the point where `MaxDayIndex` increments all stay identical. Indexing `_DataMap` directly still assumes a row exists for each key the loop reaches. The infinity branch reading the H table is also untouched. Either point may deserve a separate look, but this rename must not affect them. I only need to make sure every occurrence in all four branches is renamed, so that no branch ends up mixing old and new names.

A test should fix `MaxDayIndex` for each difficulty, given a known stage, day and table contents. For example, a few consecutive rows with `Next_PartsSubList` of 0 followed by a non-zero one should give the same count as now. Running that before and after shows the rename is behaviour-neutral.